In battle, two server notices are ignored today: the one saying an item was used on a player, and the one saying which props lie on the board. So nobody sees the target get hit or its caught plane go home, the turn does not move on after an item is used, and props never appear on their grids for planes to pick up. Separately, a hero who rolls first never gets the 3D view, because the start notice's seat-to-roll reaches the camera before the battle view is ready. All three should work.

The notice switch in this handler dispatches the start, do-result and finish notices, but it has no case for ID_SO_NOTIFY_USEITEM or ID_SO_NOTIFY_ITEM_REFRESH, so those fall through. A use-item notice carries the same parts as a do-result: result info, wait info, time-out info and left time. Rather than duplicating the move playback, I build a CNotifyDoResult from those fields and hand it to OnDoResult. That way ShowPlaneMoves sends a caught plane home and SendWhoRollDice gives the next turn, exactly as for a normal roll. After that, the HUD needs to tag the target. BattlePropUIController.ShowBePropTag takes the item id and a colour, and the seat-to-colour lookup in PlaneCharacterManager is private, so GetColor has to become public. I guard both the HUD controller and ChessboardController.Instance against null, since a battle may run without them.

For the item refresh, the board lays the props. ChessboardController gets a PutProps method that clears the props already lying there when the refresh type is REFRESH_ALL. It then instantiates the prop view on each listed item's grid and skips any position that names no grid. PlaneCharacterManager then has to stop adding a ChessboardController to /Chessboard on its own, because the board should come with its controller already in place.

For the start notice, calling SendWhoRollDice straight away hits the HUD and camera before the battle view has started. Deferring it one frame with GTimer.In(0f, …) lets the camera switch to 3D for a hero who rolls first. Tests should pin three things down. A full refresh leaves only the new props and ignores a position off the board. A used item tags the target, sends its plane home and hands the roll on. The hero's first-roll camera position should also be checked. I also need to rework the prop pickup test so it lays the prop through a real refresh.